Pointing the Obsavo connection at a specific server currently goes through a debug preset on the connection component, with a custom-URL option. That preset overwrites the host URLs inside OnStart. The result is indirect, and callers cannot simply set the URLs they want. Callers should assign the HTTPS and HTTP host URLs directly and have them used as given, without the connection rewriting them on start.

Right now OnStart calls ApplyServerPreset before base.OnStart. That switches on DebugServerPreset and writes HTTPS_HOST_URL and HTTP_HOST_URL from the Prod, Stage or Dev constants, or from DebugCustomServerHttpsUrl and DebugCustomServerHttpUrl. The scene bootstrap in Scenes uses the Custom preset only to get its ServerUrl into both host fields. Any value assigned to the URLs beforehand gets clobbered whenever a preset is active. I could keep the preset and add a "none" option, but the simpler route is to drop ApplyServerPreset and the call to it. The host URLs then become the single source of truth, and Scenes assigns ObsavoConnection.HTTPS_HOST_URL and HTTP_HOST_URL directly.

The other code still needs a look. The ServerPreset enum, the DebugServerPreset and custom-URL fields, and the PROD/STAGE/DEV constants may now be unused or still referenced elsewhere, for example in inspectors. A test should check that URLs set before the component starts are still the same after OnStart runs.